The report command saves each review as a new timestamped 审查报告_<time>.txt. The uphold command, however, only reads a fixed-name 审查报告.txt in the system ANSI encoding. A report the tool just produced therefore cannot be reapplied, and the command simply cancels. Uphold should pick up the newest report the report command wrote, in the encoding it was written in, so the two commands work together again.

Today `AutoMethodReportCommand` builds a timestamped path under `ApplicationRootFolder`. If no file with that name exists yet, it writes a banner line, a blank line and `textData` through a default `StreamWriter`, which writes UTF-8. `UpholdMethodCommand` looks only for `审查报告.txt` and reads it with `Encoding.Default`, so it never sees the real reports. The test works around this by hand-writing that fixed file in ANSI, which hides the mismatch. I will move the writing into a protected static `WriteReport` that returns the path, or null when the file already exists. The command then opens the file only on a non-null path. Uphold will take the newest `审查报告*.txt` by last write time and read it as UTF-8. When there is no match, `LastOrDefault` gives null, `File.Exists` is false, and it returns Cancelled.

In the test, I will stop writing the file myself. A small sealed subclass will expose `WriteReport`, so the fixture goes through the same writer as production. The test should then pin down that uphold finds this report, decodes the Chinese markers, and acts on the bare wall's Guid. The leading banner probably does not disturb the block parsing, but that still needs a check.